The working optimization file appears as both "EDIT.opt" and "EDIT.OPT" across the application. It is written, cleared, saved, listed and stored as the configured name under different spellings. It should always use the single uppercase name "EDIT.OPT" so that every part agrees on the same file.

When the interface settings are saved, the code first looks for "edit.opt" in txt_Optimization.Text and stores that lowercase name as nameOpt. Only if that fails does it try "EDIT.OPT". Elsewhere the code writes the file as "EDIT.OPT" but clears, saves and copies it as "EDIT.opt". The list dialog also shows it under that spelling. On Windows these names probably resolve to the same file. That makes the lowercase check match first, so nameOpt ends up "edit.opt". Later comparisons are plain string comparisons, such as openFile.fileName against pathOpt plus nameOpt, and a differently cased name can fail them.

I drop the lowercase branch and check only "EDIT.OPT", which keeps the else path for when the file is absent. Every ClearLastra, saveSchema and File.Copy call moves to the uppercase name, along with the dialog row and the English comments. I leave "EDIT-TMP.opt" as it is. A test should check that nameOpt is stored as "EDIT.OPT" when the file exists, and that reopening it takes the matching-name path.